Antivirus spawning misbehaves. Its start point is supposed to be just off-screen, but it appears half a unit inside the screen edge instead. And when the antivirus is refilled while one is still flying, the old one's lifetime can cut the new one short. A refilled antivirus should get its full lifetime and enter from off-screen.

GetRandomPosition converts a random viewport point to world space and then nudges it by 0.5 to push it off-screen. The conditions are the wrong way round. A point with viewport x or y above 0.5 is in the right or top half, yet it gets 0.5 subtracted, and the other half gets 0.5 added. That moves every edge point toward the centre. Swapping the signs pushes it outward. The spawn test's edge bounds should then move from 7.5/5.5 to 8.5/6.5, which matches the border objects sitting at ±8.5.

On refill, the existing antivirus is destroyed with DestroyImmediate, but the timer started for it probably keeps running and later removes whichever antivirus is current. I could keep a handle to that coroutine and stop only it. StopAllCoroutines before destroying is simpler, provided the lifetime timer is the only coroutine this controller runs, which I still need to check. The test should pin down that the refilled antivirus is still present after 2.5 more seconds and gone 1.5 seconds later.